On the grade-capture form, the semester, group, teacher and subject combo boxes do nothing when you pick an item. The "load grades" button does nothing when clicked. The code behind them exists, but none of it runs. A teacher therefore can't narrow the student list, can't get the password prompt, and can't store grades. The form is effectively unusable. Picking from each combo box and clicking the button should run the logic already written for them: clear and refill the dependent lists, lock the form for the password, load the subject's students, and prepare and verify the save.

The handlers are all written. cbo_SEMESTRE_SelectedIndexChanged clears DGV_CALIFICACIONALUMNOS and cbo_GRUPO and disables btn_Guardar. cbo_GRUPO_SelectedIndexChanged clears the grid and cbo_MATERIA. cbo_Docente_SelectedIndexChanged sets Me.Enabled = False and shows Validar_Contraseña. cbo_MATERIA_SelectedIndexChanged calls LLENADO_POR_MATERIA. btn_CargarCalificacion_Click calls PREPARARGUARDAR and VERIFICADOR_CALIFICACIONES. None of them has a Handles clause, though, so nothing connects them to the controls' events. They are dead code, and that fully explains the symptom.

I'll add Handles clauses naming each control and event. The alternative is AddHandler calls in Load or the constructor, but declarative Handles matches how the rest of the project wires events. The related handlers for mn_Import_1, mn_Import_2 and PictureBox5 are getting the same treatment. Handles only works if each control is declared Friend WithEvents. That is probably true for these designer-created controls, but it still needs a look, because if one is missing the clause won't compile.

Once these fire, other code becomes live. That includes INICIARCONEXION, the Usuario flag that Validar_Contraseña is documented to set, and the per-partial routines being added elsewhere. I also have to watch the cascades. Clearing cbo_GRUPO.Items and cbo_MATERIA.Items inside the semester and group handlers can raise SelectedIndexChanged on the cleared combos, so those handlers may now run re-entrantly with an empty selection. LLENADO_POR_MATERIA should be checked for that case. Any code that sets SelectedIndex or Text programmatically during load will now trigger these handlers too, including the teacher handler that disables the whole form. Load order needs a look so the password window doesn't appear at startup.

A test should select a semester and confirm that the grid empties and the group list resets. It should select a teacher and confirm the form disables and the password dialog appears. It should select a subject and confirm students load. Finally, clicking load should reach the verification path.